Two ball behaviours in the chaos mod are wrong. When a ball sticks to an ordinary object, such as a crate, and that object is then destroyed, the ball should simply stay where it was caught instead of misbehaving. Separately, Featherweight makes wind drift eight times the normal amount, but doubling the wind against a drag that grows with the square of speed should give four times. Both should be fixed and covered by tests.

The sticking test already covers the local golfer, where the ball bounces off at its old velocity, and the other golfer, who carries the ball until the event ends. It does not cover a plain physics object that catches the ball and then vanishes. The ride-along logic probably follows the carrier's transform every frame and never expects it to be destroyed, so the ball can jump or keep a stale offset. I still need to check exactly how it fails. What I want is for the ball to stay put when its carrier is gone. I'll test this with a new crate that has a Rigidbody and BoxCollider, placed to one side of the ball. The test records the ball's position at the catch, destroys the crate, runs the engine for half a second, and asserts the ball moved less than one unit. The tolerance is loose on purpose so it does not depend on exactly when release happens.

For Featherweight, the test's own comment says the intent is twice the wind against a quadratic drag. The test currently asserts eight times the drift for both the plain swing and the rocket driver, which pins down the wrong value. The likely cause is the multiplier being applied in more than one place, which compounds the effect, but I need to confirm that in the wind code. I'll change both assertions and the comment to four times, and leave the Perfect Aim and windless-step checks as they are.